Converting a package's pages to images has three problems. If no package matches the task id, the conversion throws instead of stopping quietly. The saved images come out with the wrong height for many screen widths. Each generated page bitmap stays in memory after it is saved, so memory grows on large documents. All three should be fixed.

The lookup uses First on dataContext.Packages, so a missing PackageId throws before the null check that follows can run. That check is dead code today. Switching to FirstOrDefault lets the existing "if (package == null) return;" do its job, and I keep that early return rather than adding a try/catch around the query. The resize height is computed as screen height divided by (Screen.PrimaryScreen.Bounds.Width / maxWidth1), and that inner division is integer math. With maxWidth1 at 800, a 1366-wide screen gives 1 instead of about 1.7, and a width under 800 gives 0, which makes the double division produce infinity before the cast to int. Casting the width to double before dividing keeps the ratio fractional. The outer cast to int stays.

The Bitmap created per page is saved and never released, while list[j] is disposed right after. I dispose btm after Save, next to that existing call. A using block would also work, but an explicit Dispose matches the surrounding style. Tests should cover three things: an unknown task id returns without throwing, the computed height matches height*800/width for non-multiple widths, and repeated conversions don't leak GDI handles.